The context-menu toggle for scroll buttons on the target form still calls the form's old scroll-control visibility routine, which is being renamed. The toggle needs to keep showing or hiding the scroll controls, depending on the menu label, under the form's new naming.

In this handler, the first four characters of RightClick_ScrollButtons.Text are compared against the "show scroll buttons" entry in LPCUIMenuOptions. Option Compare Text makes that comparison ignore case. On a match the handler shows the scroll controls, and otherwise it hides them. Either way it then stores the state in TargetForm.ScrollButtonsVisible. The show or hide step goes through SetVisibility_Scroll_Controls. The form's layout methods are being reorganised, and other callers are moving to ShowAll in place of AdjustLayouts and RippleMonoChromeChartAxes, so this call site has to switch to the form's SetScrollButtonVisibility method.

I keep the behaviour exactly as it is. The label test is unchanged, the flag assignment is unchanged, and the True/False argument is passed through the same way. Only the method name changes. I still need to check that the form type TargetForm refers to actually exposes SetScrollButtonVisibility with a Boolean parameter, and that no other callers still use the old name. A test should confirm that choosing the menu item flips both the visible controls and ScrollButtonsVisible in each direction.